When GetCalibInitData succeeds but returns an empty dictionary, Load never calls its completed callback. Callers waiting on the callback hang with no result and no error in the log. Load should report failure in that case, the same way it does on its other failure paths.

Load reads the target chart list, then the stored calibration settings, and the doc comment admits one gap. When GetCalibInitData succeeds, the code checks whether the returned dictionary has items and reads values such as FWAminSize100Y into _height. There is no branch for an empty dictionary, so execution falls out and completed is never invoked. Anything awaiting the callback, probably a UI flow or a loader chain, stalls.

I'm adding an else branch to that dictionary check. It logs "Get calib init data failed." and calls completed.Invoke(false). That matches how the surrounding failure branches report errors, so callers need no new handling. I could try to treat empty data as success with defaults, but nothing in this code defines sensible defaults for width and height, so false is the honest result. I'll update the summary to say completed fires on every path. A test should stub GetCalibInitData to succeed with an empty dictionary and assert that completed is called exactly once with false.